SimpleHerder no longer compiles against the current NavAgentHelper and HelperMonkey APIs. It checks a navmesh status value that the enum does not define, and it relies on an older form of the closest-pathable-position helper. The herder's behaviour should stay the same: run the block check when the status is still undetermined, and re-bind to the NavMesh when the agent is off it. The build has to pass again.

Right now the herder calls navHelper.CheckBlocked only when NavStatus equals NotChecked. Other followers compare against Unchecked or ready for the same job, and FollowBaby's comment says the block check runs only while the status is undetermined. So the value NavAgentHelper exposes for "not yet checked" is probably Unknown. The right move is to switch to that value rather than add an alias to the enum. The same rename is going through PatootBehav and FollowBaby, so every follower will key off one state. PatootBehav's check of ready looks like it meant this state too.

The other broken call is in the off-mesh recovery branch. HelperMonkey.GetClosestPathablePosition is being called with only the position. I'll pass an explicit search radius of 10f. I still need to check whether that radius matches what the old default did. If the search finds nothing within that distance, the helper's fallback return value decides where `me` ends up, so that also needs a look. The agent disable/enable toggle stays as it is. A test should pin two things: CheckBlocked fires only while the status is Unknown, and an agent started off the mesh re-binds near its position.